The test scene places the marker for a prop's posX 1 / -1 (the distance from the middle toward either end, used by getPropPos) at the wrong distance. Ground props and traps land short of where they should, and the battle scenario timings no longer match. The marker needs to sit at the correct distance so prop positions and sheep encounters come out right.

The scene setup builds "Prop/PosX1" as a plain object at (700, 0). As the comment says, that x is how far a posX of 1 or -1 reaches from the middle toward the enemy's end or mine when getPropPos works out a prop's spot. At 700, every ground prop and trap is placed closer to the middle than it should be. Sheep walking a lane therefore meet the prop's BoxCollider2D at a different moment than they would in the real layout. I'm moving the marker to 800 rather than adjusting the prop prefab's 100×100 box. The box size is not the cause. The distance the marker encodes is.

Because props now sit farther out, sheep reach them later. The battle test's waits between lane clicks and prop use need to shift: four "wait 3" become "wait 4", and two of the "wait 3" after a prop use become "wait 2". The total stays the same for the two steps where a "wait 3" becomes "wait 2", while the prop is used at the right moment. That test should pin down that the opponent's answer on lane 5 still runs into its trap at the new distance.